Text passed through CleansData loses every character above code 252, so messages with non-Latin or other extended Unicode text arrive stripped. Registry handles opened while sending are also never released. Wide characters should survive cleansing, and handles should not leak.

CleansData keeps a character only if it is not a control character (31 or below) and not 253 or above, apart from tab, newline and carriage return. Because a C# char is a UTF-16 unit, "253 or above" covers almost all of Unicode, so Cyrillic, Greek, CJK and many symbols get silently dropped. The intent is probably to strip only the few high Latin-1 codes, so I'll bound the upper range to 253 through 255 and leave the control and whitespace rules as they are. A test should feed a string with those three codes, a control character, tab/CR/LF, and some characters above 255, then check that only the first two kinds are removed.

In the send path, the Software key and the NORLETO\AxiomLT\User subkey are opened and never closed. I'll keep a reference to the parent before rk is reassigned, close it, and close the subkey when it is not null, since OpenSubKey returns null for a missing key. Closing right away is only valid if rk is not used later in the method, which still needs a check.